Two tests in StartTests, the one that checks a second start forwards its command line to the first instance and the one that checks a removal run asks the running app to close, block synchronously on tasks with a timeout and then read `.Result`. That ties up a test thread while IPC work is in flight, and a timeout shows up only as a bare "expected true" failure. The tests should wait asynchronously, still bounded at thirty seconds, and fail with a clear timeout.

Right now SecondStartForwardsItsCommandLineToTheFirst calls `Task.WhenAll(shown, translated).Wait(TimeSpan.FromSeconds(30))` inside `Assert.True`, then reads `translated.Result.Filepaths` and `translated.Result.ShowMainWindow`. RemovalRunAsksTheRunningAppToClose does the same with `received.Wait(...)` followed by `received.Result`. Both methods are `void` `[Fact]`s, so the blocking wait holds the xunit thread while the pipe server and handlers run. Any continuation that wants that thread can stall until the thirty seconds run out. When that happens, all the report says is that a boolean was false. `.Result` also wraps any handler exception in an AggregateException.

I'll make both facts `async Task` and use `WaitAsync(TimeSpan.FromSeconds(30))`, which keeps the same bound but throws TimeoutException on expiry. It also surfaces the real exception when the awaited task faults. For the forwarding test I await the combined task first and then await `translated` for its fields. Awaiting a task that has already completed is cheap and reads better than `.Result`. For the removal test the awaited result can go straight into `Assert.IsType<CloseApp>`. I could have kept `Assert.True` around a `Task.WhenAny` with a delay, but that keeps the vague failure message and adds noise. Nothing outside these two methods needs to change. The disposal of `container` through `using var` should still work inside an async method. The tests keep checking the same things: the file path and main-window flag are forwarded, and a removal flag produces a CloseApp message.